The block scripts are hard to read because many local variables have names that say nothing about what they hold. In the explosive block, an ExplosiveBlock found on a colliding object is called "bubble". The animators on the body parts are "bod", the disabled objects are "boss", and the sprite renderer is "booo". The fire, meteor, vanish, unstable and wrecking ball scripts have the same problem. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This matters because anyone maintaining the blocks currently has to decode every name before they can reason about the logic.

In the explosive block, OnCollisionEnter2D looks for an ExplosiveBlock component on whatever it hits. It only reacts when that component is present and activated is false. The result is held in a local named "bubble", which suggests the wrong kind of block. Explode loops over body with a variable "now" and an Animator "bod", and plays "det" on each one. Detonate spawns deadbody at bodySpawn and boom at the block's position. It then turns off everything in toRemove through "boss". It hides the sprite through "booo" and zeroes the bonus through "vs" before disabling the collider and destroying the object. None of these names carries meaning, so I'll rename them to explosive, part/animator, removed, sprite and points.

I'm choosing a pure rename over anything deeper. I could move the string-based GetComponent calls to generic ones, or cache components. That would widen the change and risk subtle behaviour shifts. In particular, GetComponent("ExplosiveBlock") with a string and the typeof casts return the same components, but I'd rather not touch lookup semantics in a cleanup pass. The only care needed is that each new name doesn't shadow a field. The collider local "c" and the fields body, toRemove, deadbody, boom and bodySpawn stay as they are. The order of operations in Detonate also has to stay the same, because the comment relies on Destroy running at end of frame after the sprite and collider are disabled.

The same treatment applies to the sibling scripts. Spread in FireBlock and FireEnvironment gets neighbours/index/neighbour/burning, and FlamingMeteor gets burning. The animator locals in VanishBlock and UnstableCharacter are renamed too. I can also drop the unused animator lookup in OnTapped and tidy the redundant .gameObject hops in WreckingBall. A test should check that collision-triggered explosions still fire once per block, play "det", spawn both prefabs and leave the block hidden and non-colliding.